Many generated Ebx classes compute GetHashCode by folding fields with the 32-bit FNV offset basis and prime, and each one spells those numbers out. Sometimes it is the cast `(int)2166136261`, sometimes the literal `-2128831035`, and always the bare multiplier `16777619`. That makes the methods hard to read and easy to get subtly wrong when one is edited or regenerated, and the two forms of the same seed look unrelated at a glance. I want every such method to state the seed and prime by name from one shared place. Every hash value must stay exactly the same as it is today.

Right now each GetHashCode in these classes starts from a seed written as `(int)2166136261` inside an unchecked block. It then repeats `hash = hash * 16777619 ^ Field.GetHashCode()` for every field in declaration order and returns the result. Other files do the same thing in other shapes: a long nested single expression that begins with `unchecked((-2128831035 * 16777619) ^ ...)`, a `var hashCode = (int)2166136261` with parenthesised multiplies, and a plain `var hash = -2128831035`. All of them are the same FNV-style fold, but the constants are copied into every method in two different spellings. A reader has to recognise by eye that `-2128831035` is the wrapped offset basis.

I want one definition of the two numbers, probably a small static class `FNV1Hash` with `Init` and `Prime`. I'll replace the literals in place and leave the structure of each method alone. Another option is to pull the whole fold into a helper that takes the field hashes, or to switch to `HashCode.Combine`. I'm rejecting both. `HashCode.Combine` is randomised per process and gives different values. A params-array helper would allocate and would change the code shape across many generated files. Swapping names for literals is mechanical, easy to review, and keeps field order, operator precedence and the unchecked wrapping exactly as they are.

The types need care. Both constants have to be `const int`. If `Prime` were uint or long, `hash * Prime` would widen to long, and the assignment back into an `int hash` would stop compiling. Where the code uses `var hashCode = FNV1Hash.Init`, the inferred type comes straight from `Init`, so an int is needed there too. `Init` must equal -2128831035. As a const, it has to be written either as that literal or as `unchecked((int)2166136261)`, because the plain cast is a compile-time overflow outside an unchecked context. `Prime` must be 16777619. With those values, every method produces bit-for-bit the same hash.

Overflow behaviour should carry over. The single-expression form starts with `unchecked((FNV1Hash.Init * FNV1Hash.Prime) ^ ...)`. Both operands are constants, so that product is evaluated at compile time, and it needs the unchecked wrapper that is already there. The later multiplies involve a non-constant running value, so they fall under the project's default or the surrounding unchecked block, just as they do today. Some methods, like the one starting `var hash = -2128831035`, have no unchecked block in the lines I'm touching. Their runtime overflow behaviour doesn't change either way, because only the literal spelling changes.

Beyond this file, the same substitution applies to every generated Ebx class that uses the pattern, and to the generator or template that emits them, if there is one. Otherwise new output will bring the literals back. That still needs a look. The existing comments about field order, reference-based list hashing and NaN handling still describe the behaviour accurately, so I'll keep them. The null-list NullReferenceException noted in one comment is outside what I'm changing.

A test should pin exact values. Build a few instances with fixed field values, record GetHashCode from the current code, and assert the same numbers afterwards. One instance should cover a short fold, such as the two-field PlayerName class. Another should cover a long one, such as the nested expression with many fields. The test should also assert `FNV1Hash.Init == unchecked((int)2166136261)` and `FNV1Hash.Prime == 16777619`, and check that two Equals-equal objects still hash alike.